The hand-maintained protobuf writer routines for the Shop messages (BuyShopItem, ChangeName, DailyRewardTimeLeap) carry a lot of redundant casting noise. The exact-type guard at the top of each Write method casts the message to object before calling GetType and wraps the whole condition in extra parentheses, which makes a simple check hard to read and review. The guard should read plainly, in line with the cleanup going on in the Guild and Social writers, while behaving exactly as it does now: any derived type is still rejected.

Each Shop Write method starts with a guard that compares the runtime type of the message against typeof the declared message type. It throws through ThrowUnexpectedSubtype on a mismatch, so a subclass cannot be partially serialized. Right now the guard is spelled as ((object)message).GetType() inside a tripled set of parentheses, and the same cast expression is passed again as the second argument to ThrowUnexpectedSubtype. The cast does nothing. GetType is non-virtual on object and already reachable on any reference type, so (object)message and message produce the same call.

I'm going to drop the cast and the extra parentheses. Both sides of the comparison are System.Type, so != on Type compares the two, and for the exact-match case the outcome is the same. An alternative is the (object)...!=(object)typeof(...) form that the Guild file is moving away from, which forces a reference comparison. It's just as noisy, though, and the sibling files are being moved to the bare Type comparison, so I'll match that here. The existing comments that explain why subclasses are rejected stay as they are.

The null case doesn't change. message.GetType() throws on null whether or not the cast is there. The guard bodies and the calls to ThrowUnexpectedSubtype keep the same arguments apart from the removed cast. I only need to touch the three Write methods in this file that have the pattern, and the rest of the serialization stays the same. A test should confirm that each Shop message round-trips unchanged, and that passing a derived instance of BuyShopItem, ChangeName or DailyRewardTimeLeap to Write still throws from ThrowUnexpectedSubtype.